The per-row run-length encoder class used by the image writer is called `VLB`. The name tells a reader nothing about what the class does. The class should carry a name that describes its job, and every place that uses it should follow the new name. Behaviour and output must not change.

The writer methods create a fresh `VLB` for each image before looping over the rows. These are the 1-bit path, `Write8Bit`, and the 24-bit path that fills a three-bytes-per-pixel buffer. `VLB` derives from `WZ`. Its doc comment points at the PackBits encoder entry. It encodes one raster line at a time, using a 0x80 escape byte, with a pending run carried between calls. A reader of the writer cannot tell any of that from the name `VLB`. I'm renaming the class to `RasterLineRleEncoder`. I'm not adding a wrapper or alias, because that would keep the unclear name alive.

The class declaration and its internal references, such as `RasterLineRleEncoder.Escape` and the `PendingRun` field type, change with it. Here, only the three constructions change. The loops, row sizes and padding stay exactly as they are. Other users of the old name probably exist, so I need to search the whole project. A test should check that encoded output for 1-, 8- and 24-bit images is byte-identical before and after the rename, including rows with literal 0x80 bytes and runs that span calls.